The PDF document wrapper code in the ObsoleteBridge namespace spells out the fully qualified type name PdfSharpCore.Pdf.PdfPage wherever it touches a page, while other PdfSharpCore types are referenced by short name through using directives. This inconsistency makes the code noisier to read. Tidy it up so page types read like the rest, with no change in behaviour.

Right now the file imports PdfSharpCore and PdfSharpCore.Drawing but not PdfSharpCore.Pdf. So the page type is written out in full in two places. One is the null argument to PageRootConstruct during construction, cast to PdfSharpCore.Pdf.PdfPage. The other is the local that receives the result of AddPage in PDFDocumentWinStartPage. Types like PageOrientation are already used by their short name, so the long form stands out.

I'll add a using for PdfSharpCore.Pdf and shorten both spots to PdfPage. The explicit cast on the null has to stay. PageRootConstruct is probably overloaded or generic, and the cast tells the compiler which one to pick, so dropping it could make the call ambiguous.

The one risk is a name clash. The file also imports Gdiplus, PDFManager and b, and another PdfPage type could be reachable through them. I still need to check that PdfPage resolves to the same type and that nothing else becomes ambiguous once the namespace is imported. No test needs to change, since behaviour is the same. A clean build plus an existing start-page path is enough to confirm it.